When a managed object has an empty rn but a known dn, the rn written to XML (and filled in on read) is the text after the last slash of dn. Many ACI dns contain bracketed names that have slashes inside, such as "uni/tn-a/rsdomAtt-[uni/phys-x]", and for these we get a broken rn like "phys-x]". The derived rn should be the whole last segment, with bracketed parts kept intact, and it should work the same way in every class.

Today both WriteXml and the "rn" case in ReadXml run Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the last slash anywhere in the string, so it cuts into bracket-delimited naming properties. The fix is to strip only up to the last slash that sits outside brackets. I'll use a .NET balancing-group pattern. An opening bracket pushes a capture and a closing bracket pops it. A conditional then fails the match unless the stack is empty, and a slash must follow. Backtracking from the greedy repeat lands on the last slash at bracket depth zero. I'm not swapping in LastIndexOf or Split, because they have the same flaw. A shared parsing helper would work, but every class carries this one-liner, and a drop-in pattern keeps each call site a simple one-for-one replacement.

Edge cases: nested brackets must stay balanced. A dn with no top-level slash is returned unchanged. A stray "]" stops the match, so only slashes before it count, and a dn with no top-level slash before it passes through unchanged. Plain dns like "a/b/meta" must give the same result as before. The read-order caveat, where rn stays empty if dn comes later, is untouched. The "last slash" comments probably deserve a look. Tests should cover bracketed, nested, slash-free and plain dns on both the write and read paths.